In the land code dialog, editing a name's text or deleting a name in the names dialog is not recognised as a change. Only a different row count marks the record as modified, so such edits can go unnoticed and unsaved. Any edit or deletion made in the names dialog should count as a change. Also, after a successful save the dialog should stop treating the record as new.

Today the names dialog works directly on dsBezeichnungen.Tables[0]. I compare Rows.Count before and after ShowDialog and set m_changed only when the count differs. An edited text keeps the same count. A deletion also keeps it, because rows marked Deleted stay in Rows.Count, as the existing comment says. Both kinds of edit are therefore missed. Instead of recounting or scanning RowState afterwards, I subscribe to the table's RowChanged and RowDeleted events for the length of ShowDialog. A local flag records that something happened, and I unsubscribe right after the dialog closes, so later programmatic changes to the table do not set it. The count comparison stays as it is, and the result is ORed with the flag and the existing m_changed. A RowState scan would also flag rows that were already modified before the dialog opened, which I want to avoid.

RowChanged fires on adds too, which is harmless because adds already change the count. Separately, in the save branch, after speichereLandCode succeeds I reset newdata to false before fuelleElemente, so a saved record is no longer treated as new. Tests should cover an edited text, a deletion alone, and no edit at all. The no-edit case should leave m_changed unchanged.